The local names in the MPU6 jackpot key decoder are misleading. The value built from pins 28 to 31 is called a key mask, and the value built from pins 32 to 34 is called a jackpot mask. Going by the comment, those are really the jackpot key and the stake key. The doc comment only says "one key" and "the other". I want the names and comment to state which pin group is which key, so the decoding can be checked against the pin map without guessing. Decoded values must not change.

In `Describe`, each pin from 28 to 42 adds to the matrix `address`. Pins 28 to 31 also set bits 3 to 0 of `keyMask`, and pins 32 to 34 set bits 2 to 0 of `jackpotMask`. Both go to the `Mpu6JackpotKey` constructor as the fourth and fifth arguments, after `jackpot`. The problem is naming only. Pins 28 to 31 give the jackpot key and pins 32 to 34 give the stake key, but the locals suggest the jackpot value comes from 32 to 34. Anyone reading this next to the record's fields would probably pair them wrongly.

I'll rename the locals to `jackpotKey` and `stakeKey`, with `stakeKey` taking the 32 to 34 bits, and spell out in the doc comment which group is which. I'm keeping the argument positions exactly as they are, so the stake value stays fourth and the jackpot value fifth, and the record gets the same numbers as today. I still need to check the constructor's parameter names so the fourth and fifth slots really mean stake then jackpot. If they don't, that is a separate fix and not a rename. The `address` shifts and the `(ushort)` cast stay the same. The other local renames, `crts` to `station` and `built2` to `bandStrip`, are the same kind of tidy-up. A test should pin that pin 28 sets bit 3 of the jackpot key, pin 32 sets bit 2 of the stake key, and both land in the matching record fields.